Two names in the cross-promo repository no longer describe what they hold. The field that caches the awaiter is named as if it waited on a JSON response, but it actually awaits the whole cache initialization. The local in the banner lookup is just called "element". Rename both so the code says what it does, with no change in behavior.

`GetAwaiter` stores the awaiter from `InitCache()` in a nullable `TaskAwaiter` field the first time it is called, and returns that same awaiter on every later call. The field is called `jsonResponseAwaiter`, but it wraps all of `InitCache`, not a single JSON response. That name will mislead anyone who reads or extends the loading path. I'm renaming it to `loadAwaiter` and updating every place in `GetAwaiter` that uses it. The check for null, the lazy assignment and the `.Value` return all stay exactly as they are.

In `TryGetCrossPromo`, the `out` variable from `_crossPromoBanners.TryGetValue` is the list of banners for one id, so I'm calling it `banners` instead of `element`. The fallback to an empty `List<CrossPromoData>` when nothing is found stays the same.

Both names are private, one a field and one a local, so the rename shouldn't reach beyond this class. I'll still search the project for `jsonResponseAwaiter` to confirm nothing else depends on the name, for example through reflection. No new tests are needed. Existing tests that await the repository twice and check that initialization runs only once should keep passing unchanged.